On the backflush screen, the "issue from" setting is not reliable in two fixed modes. When the issue warehouse is fixed as the warehouse in use, the posted request should say to issue from the component warehouse in use, and the issue box should not be offered. When it is fixed as the component warehouse of the entered warehouse, Reset after typing another warehouse should go back to the component warehouse of the default warehouse. Today the issue warehouse can stay tied to the last warehouse typed. Operators then issue stock from the wrong place.

The backflush form reads an "IssueFrom" option through GlobalInfo.Info and a default "Whse". It derives the issue warehouse from those and from the warehouse lookup's CompWhse for the warehouse in _tbWH. With "F-Whse", INVTBF's XMLParameters should carry IssueFromComponentWarehouseToUse as "Y". With "F-Control", the value comes from ComponentWarehouseToIssueFrom. I suspect Reset clears the scan fields but leaves the issue warehouse as it was worked out when the user last left the warehouse box. If so, typing RM and tabbing away sets the issue warehouse to RM's component, FG, and Reset never recomputes it from the default, FG, whose component is RM. I still need to confirm this in the form's reset and leave handlers.

The fix belongs in the Reset path. It should recompute the fixed issue warehouse from the default warehouse, not from whatever is in the box. A cached value refreshed only on leave is the wrong source. In "F-Whse" mode the issue box should stay hidden and the flag should be sent, so nothing the user types can change where stock is issued from.

For the test I use the existing Posted helper for the "F-Whse" case and assert the flag. For "F-Control" I set two warehouses whose components cross: FG to RM and RM to FG. With that setup, a stale value and the correct value differ. Inside DirectFormTests.Run, I reach _tbWH by reflection, type RM, and move focus to tbQuantity so the leave logic runs. Then I scan R, J00001, A100, W FG, quantity 1, P and E. I assert that the last INVTBF call issues from RM, the component warehouse of the default FG, not from FG.